Tests that drive our forms hang whenever the code under test shows a message box, because nobody is there to click it. The tests need those boxes dismissed automatically, and they need the boxes' wording recorded so a test can check which message appeared.

The test helpers currently offer only a database setup module. The new master-registration tests use a one-shot timer to drive modal edit dialogs. A message box is also modal, and the code under test calls it directly, so a test would block in it. Changing production code to route messages through an interface would be more invasive than the tests justify. Instead, I'll give the tests a disposable object that owns a repeating WinForms Timer, firing every 50 ms. On each tick it scans Application.OpenForms, copying the collection to a list first because closing a form changes it. For every form whose type name contains "MessageBox", it records the caption plus the message and closes the form.

The message body isn't in Form.Text. I'll read it through reflection from a non-public instance field named msgbox_text, which the runtime's message box form probably uses. That ties the helper to that implementation: if the field is missing, GetField returns Nothing and the tick throws. Dispose must stop the timer so it doesn't keep closing windows in later tests. A test should wrap the action in a Using block and assert that Texts holds the expected caption and message.